The export-to-controller screen has several problems. Downloading the controller's XML files creates a local folder named ".\XML\<controller>" even though the controller side uses "Xml". If a download runs more than once, the progress bar does not start from zero. An empty remote listing counts as success. The failure branch shows the same "Sucesso Donwload!!" text as the success branch, so a failed download looks like it worked.

The file upload takes its FTP host from an app setting instead of the IP the operator types on the form. The hash file records the procedure name where it should record the name the routine works with (sNome).

The download should report honestly, and the upload and hash file should use the right values.

In the download handler, the local directory is built as ".\XML\" plus sNomControlador. The remote path is ".../RenraRex2017/Xml/", so I'm changing the local folder to "Xml" to match. Windows ignores case, so this mostly matters for consistency and for case-sensitive environments. Today pgb.Maximum is set from reqFTP.Count but pgb.Value is never reset. A second run starts from wherever the last one stopped, and pgb.Value++ can overrun the maximum. I'll reset the value to 0 before setting the maximum. bErro starts as false, so a listing with nothing in it ends in the success dialog. I'll start bErro as reqFTP.Count == 0 so that an empty listing counts as a failure. The else branch currently repeats the success text with an Error icon, and it needs to say "Erro Donwload!!". I'm keeping the existing spelling so the other messages stay consistent.

In the upload routine, path comes from ConfigurationManager.AppSettings["FTPBBB"]. The download already uses txtIPFtp.Text, and the operator expects the host typed on the form to be the one used. I'll read txtIPFtp.Text and leave the ":2121" suffix logic for !bFtp21 as it is. I could keep the app setting as a fallback when the text box is empty, but that would bring back the inconsistency. An empty field probably just fails at the FTP request, and the catch reports that.

In the hash file, sLinha2 is written with sProc in front of the base64 MD5 of the file read from sPastaHash. It should carry sNome. I still need to check that whatever reads the hash file expects that name.

For tests, I want to drive FrmExportaDados against the stubbed controller and capture the dialog texts. An empty remote Xml directory should show the error dialog. Two downloads in a row should not throw on the progress bar. Downloaded files should land under the "Xml" folder. The upload should target the typed IP. The hash line should start with sNome.